FrRpt1500's print handler carries its own copy of the Mono print-scaling workaround, and RepSys's page renderer carries another. The two copies can drift apart. The Mono scaling logic should live in one place, so that both print paths behave the same on Mono and are left untouched elsewhere.

Right now, when FrRpt1500's handler runs with IsPrint and Type.GetType("Mono.Runtime") finds Mono, it sets PageUnit to Point, resets the world transform and scales by 0.72. RepSys's per-page render does the same under Not IsPreview, and its comment explains why. libgdiplus loses text in a printer's Display unit, ignores PageScale and reuses one Graphics for every page, so the transform has to be set anew on each page, and the fonts print at the preview's size. Both copies run that same statement sequence.

I'll put the Mono check and the three Graphics calls into one shared Friend helper on RepSys that exits early when not on Mono. It carries the explanatory comment, and both call sites call it under their existing IsPrint or Not IsPreview conditions. Callers keep their own print-versus-preview test because the flag differs between them. Other forms that may copy this workaround still need a look. A test should check that off Mono the Graphics PageUnit and transform stay as they were, and that on Mono every printed page gets the 0.72 scale in points.